Removing a linked disease from a prescription template can damage the other links when one disease code is a prefix of another. A disease coded M00 linked next to one coded M001 is the case to check. Removing the shorter code must leave the longer code and its name intact. Adding the shorter code after the longer one must not be rejected as "already exists". The stored code and name lists on the template must stay correct and in step, or templates end up tied to the wrong diseases.

The template's disease links are stored as comma-joined strings: GLBZBH holds the codes and GLBZMC holds the names on XT_YZMB00. The existing link test only pairs 高血压 (M001) with 糖尿病 (M002). Neither code contains the other, so substring-based handling passes there even if it is wrong. I suspect the removal path, and probably the duplicate check behind "已存在当前病种!", works on the joined string with something like Contains, IndexOf or Replace rather than on whole items. With "M001,M00", removing "M00" could cut into "M001" and leave a stray "1" or a broken separator. Adding M00 while M001 is present could be refused as a duplicate.

I'd rather split both lists on commas, match items exactly, and remove the code and the name at the same index. Then rejoin. Padding the string with commas and replacing ",M00," would also work, but it is easy to get wrong at the ends. It also leaves codes and names handled separately, and a name could be a substring of another name just as a code can. The duplicate check on adding should use the same exact-item comparison.

The test should use a second disease whose code is a prefix of the first. I'm switching the third pick to 心脑血管病, which probably needs a seed row coded M00 with pinyin XNXGB; I still need to check the test data. The test should pin several things. Only the repeated 高血压 triggers the duplicate message. The save stores "M001,M00" and "高血压,心脑血管病". Reloading shows both names and pinyin codes. The removal loop deletes row 1, the M00 link, first and leaves M001 untouched, then deletes the remaining link.